When the page name in the document toolbar's page box is cleared and the rename is confirmed, the rename is refused, but the box is left empty instead of showing the selected page again. The user loses sight of which page is active. After a refused blank rename, the box should show the current page and its name again.

The toolbar test covers the refused names by setting doc.PageText to " ", to the first page's name and to "Main", then calling RenamePage. None of those cases shows what the ComboBox named "cbPages" in DocView displays afterwards. A truly empty box is a different case. Typing over the editable combo box probably clears its SelectedItem along with its Text. The view model refuses the blank name, but it never pushes the selection or text back, so nothing tells the control to redraw, and the box stays blank.

The fix belongs in the view model's refusal path or in the view's binding. It is probably not enough to reassign PageText, because that property may already hold the old name, and then no change notification is raised. The test should drive the real control. It finds "cbPages" on the module's DocView, sets box.Text to empty, calls doc.RenamePage, runs the dispatcher jobs, and asserts that box.SelectedItem is doc.Pages[1] and box.Text is the added page's unchanged name. The existing refused-name loop stays after it.